Mapping a registration into its flat view model fails when the registration has no participants attached. For example, a relay that has no members yet, or a registration whose participant links did not load. In that case the mapping throws instead of producing a result, so any listing that contains such a registration breaks. The mapping should succeed for these registrations and leave the participant-derived fields at their defaults. Registrations that do have members should map exactly as they do now.

The after-map takes the member with the highest order from `RegistrationParticipants` using `GetLastByOrder()` and then reads its `Participant`. It copies id, bib, names, club, birth date, sex, country, `IsHost` into `IsGuest`, `Foreigner`, and `IsRegistered` (from `ExternalDatabaseId.HasValue`). When the collection is empty, the call probably throws, since it behaves like `Last()`. Even if it returned null, every following dereference of `participant` would fail. Either way, one participant-less registration brings down the whole mapping.

I'll replace that helper with `OrderBy(x => x.Order).LastOrDefault()?.Participant`. This keeps the "highest order wins" rule, so a relay still reports its last member. It also yields null both when there are no members and when the last member's `Participant` navigation isn't loaded. I could change `GetLastByOrder` itself instead, but other callers probably depend on it throwing, and I'd need to check them first. Keeping the fallback local to this map is the narrower fix. I'll put all the flat assignments in one null check, so the destination keeps whatever the earlier member map or its defaults left. I won't invent placeholder values. The discipline-related logic below stays outside the check and still runs.

Tests should cover three cases. First, a registration with an empty participant collection maps without throwing and leaves `ParticipantId`, names and flags at their defaults. Second, a registration whose last-ordered member has a null `Participant` behaves the same way. Third, a relay with several members out of insertion order still takes its fields from the highest `Order`, including `IsGuest` coming from `IsHost`.